The daily challenges manager uses throwaway names like temp, tempData, tempLevelNo and item in the code that picks the priority slot and in the code that recomputes the highest unlocked level before daily challenges go active. Anyone reading it has to trace each loop to learn what these variables hold, which makes the unlock logic easy to misread or break when it is edited. The variables should say what they represent, and gameplay behaviour must stay exactly as it is.

Two spots need work. In getPrioritySlot the parsed "highestunlocklevel" value sits in temp and is then switched on to map level ranges to a slot. In the daily-challenge activation path the code reads CurrentEpisodeId and CurrentSlotId, uses FindAll to collect the EpisodeData entries for that episode and slot into tempData, then loops over them. tempLevelNo stays 0 until it hits the first entry whose Status is 0 and records its LevelNo. If that number is greater than the stored highest unlocked level, it is written both locally and to the cloud. None of the names show any of this.

I'll rename the switch variable to highestUnlockLevel, the filtered list to slotLevels, the loop variable to level, and the accumulator to firstUncompletedLevelNo. That last name fits what the loop actually does: the nested ifs lock in the first level with Status 0 and leave later ones alone. I'm deliberately not restructuring that loop, for example by merging the nested ifs or breaking early, and I'm not changing the sentinel 0. It's tempting, but it would make a pure rename into a behaviour review, and the 0 sentinel still matters. When no uncompleted level exists, or the list is empty, the value stays 0, and the greater-than check then does nothing.

Every identifier is a method local, so nothing outside these two methods needs to change. A quick regression check is enough. With a mix of completed and uncompleted levels in the current slot, the highest unlock level should become the first uncompleted LevelNo only when that number is larger. With every level completed, the stored value should stay as it is. getPrioritySlot should still return 1 for levels 1 to 5.